In the gallery setup code, the anchor and stretch components read from the panel are held in variables named `uiAnchor2` and `uiStretch2`. They sit right beside the gallery's own `uiAnchor` and `uiStretch` fields, so the copy block is hard to read and easy to get backwards. I want these locals to have names that say they belong to the panel. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI and gameplay scripts.

During setup, the gallery gets the UIAnchor and UIStretch on `uiPanel.gameObject` and stores them in `uiAnchor2` and `uiStretch2`. It then gets its own `uiAnchor` and `uiStretch` fields and copies the panel's settings onto them: uiCamera and container for both, side and relativeOffset for the anchor, style and relativeSize for the stretch. The "2" suffix is the whole problem. Its only job is to avoid clashing with the field names, and it tells a reader nothing about which component is the source and which is the target. When eight assignments sit in a row, that makes a swapped pair easy to miss.

I'll rename the two locals to `panelAnchor` and `panelStretch` so every line reads as "gallery takes panel's value". A different option would be to pull the copy into a helper, but that adds structure for no gain. A plain rename keeps the scope narrow, in line with the other cleanups going on. The locals exist only inside this block, so no other code needs to change. Assignment order, the `ComponentHelper.Get` calls and the galleryItems fallback that follows all stay as they are. No test needs writing. The thing to confirm is that the block compiles and a gallery still anchors and stretches to match its panel.